The telegram model classes (in icw2model, icw2meta, icw2bp and likely others) should take part in marshalling through their common base type. Code that holds only a base reference should reach each class's own Marshal, Unmarshal and ResolveReferences. Otherwise serialization quietly skips or misroutes their fields.

Every one of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type declares the same members, and it probably does or is being made to, then a derived virtual with the same signature starts a new slot and hides the inherited one. A call made through the base type then never reaches the class's implementation. The fix is to declare them override in every class, so dispatch follows the runtime type. I am not adding "new" or renaming, because hiding is the very problem.

The signatures already match exactly, and the bodies stay untouched. That includes the early return when the argument is not a SrvMemTelegram and the empty ResolveReferences bodies. Every implementing class has to get the same treatment, or the stragglers keep hiding the base members. The base declarations still need a look to confirm they are virtual or abstract. A test should hold one of these objects as its base type, marshal it into a SrvMemTelegram, unmarshal it into a fresh instance the same way, and check that fields such as IsProtected survive the round trip.